Bill Pay garbles non-English text in server replies. Any accented or other non-ASCII character in a response, for example a biller name or an error message, shows up as "?" because replies are mangled before they are parsed. Also, the Quicken host does not get a real window handle for the Bill Pay modal dialogs, so its wait-dialog and dimming handling cannot track them. Both should work correctly.

Today the error-reply parser turns the response string into bytes with Encoding.ASCII and wraps them in a MemoryStream before handing it to XmlReader. ASCII encoding replaces every non-ASCII character with '?', so the text is already damaged before parsing. The string is already decoded, so I can simply give the reader a StringReader over responseData. That keeps the characters intact and avoids a second encoding step. I keep the same settings: DTDs ignored and no resolver. The same ASCII round trip appears in the other response parsers, so they get the same treatment. The biller parser also needs invariant-culture number parsing for amounts. A test should feed a reply containing non-ASCII characters and check that they come through unchanged.

The dialog helper passes new WindowInteropHelper(windowToShow).Handle to SetManagedChildWindow before ShowDialog. That property is IntPtr.Zero until the window's handle exists, so the host probably gets zero. EnsureHandle creates the handle without showing the window, which keeps the set-up, dim, show order intact. The remove-biller path has the same fault and needs the same fix.